The user_register job reads the user id from its payload under the terse key "uid". That does not say what it holds, and it sits oddly beside the other names in the codebase. The payload key should become a descriptive "userId", both in what the job reads and in what callers enqueue, so the data is self-explanatory and the register flow keeps working end to end.

Today the job helper's user_register method pulls the id from job.dataJson() by filtering for the key "uid". It takes the first match with First(), parses it with int.Parse and looks up a UserModel. I am renaming that key to "userId" in the helper. Every producer has to switch at the same moment, because First() throws when the key is missing. A job still carrying "uid" would then fail instead of registering. Jobs already queued in storage with the old key will probably hit that and stay queued, the same way broken jobs do now. Reading both keys as a fallback is an option, but the point is a single clear name.

In these tests, the JobModel.job("user_register", ...) calls have to send userId, including the vendor-refused case for a user with no mobile. The payload built with only other = 1 stays as it is, and its comment should now say no userId. The tests should pin down that a correctly keyed job reaches the vendor and raises api.Registered.Count, and that a job missing the key still throws and stays queued.